Each UI test of the recording dialog repeats the same setup and teardown. It starts the UI thread, creates the running program inside a using block, runs a channel scan, and only then does the real work. The edit test also builds a recording by hand, field by field, in the same way the recording tests do. This hides what each test checks and makes the tests drift apart as more are added. The dialog tests should read as just their scenario. Starting, scanning, cleanup and scheduling a recording should each be done one shared way across the suite.

All three tests in this class have the same outer shape today. UI.Run wraps a using block around a new RunningProgram, then program.Scan() is called, and only then does the test wire up UI.WhenShown for the addRecForm and call newRecBtn_Click or editSelBtn_Click. EditShowsTheEntryAndChangesItsEnd goes further. It builds a recInfo by hand: it sets parentForm, channel, start, end and fileNameUserText, calls translateFileName and then saveRec. That is almost exactly what the Schedule helper in RecordingTests does. The same scaffolding shows up in the scan tests and in RecordingTests, so it is really one idea copied into each class.

I'm collapsing the scaffolding into a single entry point, RunningProgram.With, which takes the body as a lambda that receives the program. The dialog tests rely on program.Channel("11.1") and the others resolving, so With has to do the scan before the body runs. It also has to run the body on the UI thread and dispose the program afterward, as the using block does now. A base class or fixture would also share setup. But each test needs a fresh program, the work has to happen inside UI.Run, and the main-window tests need to call Quit and Start on the same instance in the middle of a test. A lambda keeps all of that explicit and per-test.

For the edit test I'll call program.Schedule("28.1", start, start.AddMinutes(30)) instead of building the entry inline. RecordingTests' own Schedule becomes a thin wrapper over the same method that passes a recurrence type, so the shared method needs an optional recurrence that defaults to one-time. One detail changes: the old inline entry used "%CHANNEL%.ts" as its file name text. The shared helper probably uses the settings' default file name, as RecordingTests' helper did. The edit test never asserts on the file name, so this should not matter, but I'll confirm it. The test selects program.Recordings.Items[0] right after scheduling, so the helper must go through saveRec to get the row into the list before it returns.

The body of each test stays the same. The new-recording test still checks the start, the title, the "22.1 - 11.1 KTTV" channel column, the default file name and the recordings.ini contents. The edit test still checks that the dialog showed the same channel object, that the end moved to start plus 90 minutes, that column 1 shows the new end time, and that there is still only one row. The refusal test still expects "Please choose a channel." and "The end must be after the start." with no recordings left over. With those assertions unchanged, the tests still pin down the dialog behaviour and only the harness around it changes.

Some edge cases in the harness need care. UI.WhenShown callbacks and the message-box answers must still run while the dialog's modal loop is active. Moving the body into With only changes who calls it, not which thread it runs on, but I want With to use UI.Run inside so nothing moves off the UI thread. Disposal has to happen even when an assertion throws, so With needs a try/finally or a using around the body. Otherwise a failed test would leave tool processes or files behind for the next test.

Other files change along with this one. The scan tests and RecordingTests switch to With in the same way. The new main-window tests depend on With, Schedule, Quit, Start, folder, Log and ToolFolder on RunningProgram. Some of RecordingTests used to pass settings through the constructor, for example "saveMetadata: True", and I still need to check how that test keeps its setting before I rely on it.